The scripted Player helper cannot find a GUI element by tag when that element's BoxCollider is disabled, so tests that look up such elements get nothing back. Lookup by tag should return the matching GUI object whether or not its collider is enabled. Simultaneous touches should also stop carrying finger ids fixed by the Player.

The tag lookup goes through every BoxCollider. It returns the first one that is on the "GUI" layer, is enabled, and has the requested tag. Because of the enabled check, an element whose collider is switched off for a moment is skipped as if it did not exist. I want to drop only that condition and keep the layer and tag checks, so disabled GUI objects can be found. A test should fetch a tagged GUI object with a disabled collider and get it back. It should also check that objects off the GUI layer are still ignored. When several objects share a tag, the first one found still wins.

For the multi-button press, each Touch is given fingerId equal to its array index. I want the Player to build the touches without setting a finger id at all. The code that consumes these touches probably assigns ids itself, but I still need to confirm that. If it does not, every touch keeps the default id, and a test should check that simultaneous presses still stay distinct. Writing the zero delta as new Vector2(0, 0) instead of Vector2.zero does not change what the code does.